Several lobby and relay behaviours need to be fixed and covered by tests. Creating your own lobby before signing in fails without any trace: nothing is logged and the caller never learns why no lobby appeared. A full lobby in the list still shows an action button even though nobody can join it. Pressing accept on the challenge box after the challenge has already been cleared can still act on it. The relay host is allocated without regard to the player's region, and this should also work on a machine set to a non-English culture such as Japanese.

Today `CreateOwnLobby` calls `CreateOwnLobbyAsync` without awaiting it, and a comment admits as much. Any exception inside, such as the one thrown when the player is not signed in, ends up in a task nobody observes. The UI button produces no log line and no lobby. Making the wrapper `async void` and awaiting the task lets the failure reach the engine's unhandled-exception logging. I want the test to check that "Player is not signed in" reaches the log and that `CurrentLobby` stays null before the normal sign-in path runs. Capturing standard error is already done by a `Logged` helper in the config tests. I will move it and its `_log` writer into the `EngineTest` base so the lobby tests can use it too, rather than copying it.

In `LobbyListItem`, a row whose status is full but which is not our own lobby falls out of the inner branch. It lands on the code that hides join and shows leave, which is wrong for a lobby we are not in. That branch should hide both buttons and return. The test takes the first visible lobby row and gives it a foreign "full" entry. It then asserts that every child block whose name ends in "Button" is inactive. Matching on the name suffix keeps the check independent of how many buttons the row has.

For the challenge box, the existing test already ends with the challenge withdrawn, status back to available, and an empty `sourceId`. That is the right place to press accept again. After a short run of frames, my status in the stored lobby must still read available and the network must not be listening. A stale accept must not start a host or rewrite lobby data. The guard that stops it probably belongs in the accept handler in `ChallengeManager`, and I still need to check which state it should read.

The relay host currently calls `CreateAllocationAsync` with only a connection count, so the service picks the region. I will pass the result of `EnsureRegionAsync`. I suspect region choice involves formatting or parsing that can break under another culture, though I still need to confirm that. So I will not switch the process culture in the test runner. Instead I will wrap the existing hosting test in a method that sets `CurrentCulture` to ja-JP, runs the body, and restores the old culture in a `finally` block so other tests are unaffected. The test name will say that the host starts in its region.

Inside that body, after joining with the code written to the lobby, I will assert that the joined allocation's region is "asia-northeast1". The existing checks stay: the host connection data must match the transport's relay data, and the player name must come through. Together these pin down that region choice survives a non-invariant culture and actually reaches the allocation.